At the end of a game, a player whose moral score is exactly 4 gets the wrong ending card. Both roles, ya and yo, have one check for moral above 4 and another for moral at most 3. A value of 4 matches neither, so the card shown is whatever the previous result was, or index 0 on a fresh object. Every moral value should land in a band, with 4 treated as low moral, so the ending always reflects the player's actual survival and moral scores rather than a leftover from an earlier call.

EndCard in TheEndManager picks a JudgeNumber from the player's role, Survive_Value and Moral_Value. It then calls SetImage_Ya or SetImage_Yo to show the matching card and text. Each survival band holds two independent ifs: Moral_Value > 4 and Moral_Value <= 3. For integer scores there is a gap at exactly 4, and no branch assigns JudgeNumber for that value. The image setter still runs unconditionally, so it shows the stale JudgeNumber. The existing comments say as much: "A moral value of exactly 4 matches neither", and the setter is "called even when no band matched". That amounts to documenting a bug rather than intended design. A moral-4 player can end up with a card from a completely different band, even one belonging to a different survival range.

The cause is the same in all six low-moral checks, three bands for ya and three for yo. I could close the gap from either side: lower the high test to >= 4, or raise the low test to <= 4. The comments already frame it as "above 4" against a separate low check. Keeping "above 4" unchanged and extending the low band to "at most 4" leaves the high-moral results where they are and only gives 4 a home. I'm choosing the low band, probably closest to how the thresholds were meant. The tests that describe the bands also move two of their low-moral cases to 4, which fits this choice.

I could also collapse each pair into if/else, which would make the coverage structurally obvious. I'll keep the two separate ifs and change only the bound. That keeps the edit small and consistent across both roles. With > 4 and <= 4 the conditions are exact complements, so the two checks can't both fire and can't both miss. Negative or otherwise low moral values already went to the low band and still do.

The random ranges don't change. The ya low-moral results stay at 2–3, 5–7 and 13–15, and the yo ones at 1, 3–4 and 9–11. The index sets in SetImage_Ya (0 to 15) and SetImage_Yo (0 to 11) still cover every possible JudgeNumber.

Besides the six conditions, the comments have to follow. The top comment should say every moral value matches a band. The yo comment should stop saying the moral bands "leave 4 unmatched". The two comments before the setter calls should say the card comes from this call. In the setter sections, the notes about indices 13 to 15 for ya and 9 to 11 for yo should read "moral at most 4" rather than "at most 3". It is probably worth a quick look at whether any other code relies on JudgeNumber surviving between calls, though nothing here should.

For tests, the parameterised band test should exercise the boundary directly. Ya at survival 9 with moral 4 should give endings G64 to G66. Yo at survival 6 with moral 4 should give J60 to J62. There is an existing test, AMoralOfFourKeepsThePreviousEnding, that asserts the old carry-over: a yo ending at 5/5, then a 6/4 call still showing J53. It pins exactly the behaviour I'm removing, so it has to go rather than be adjusted.